The player walks straight through the raft's solid parts. The first-launch barrier in particular does not hold the player back before the look step is done. Walking should stop at colliders, so that the barrier and raft pieces actually block movement.

Right now Update adds the joystick offset, rotated by the player's facing, directly to transform.position. That is a teleport each frame, so no collider ever stops the player. Anything meant to hold the player back, like the ColliderBarrier left over from the first launch, has no effect. The swim check raycasts down afterwards and does not care about walls. The fix that fits is to move through a CharacterController with Move, which sweeps the capsule and stops at colliders. I'll require the component on the class and cache it in Awake. A Rigidbody would bring in physics timing and conflict with the per-frame transform logic here. I still need to check the player prefab: the controller's size has to match the player, and the raft's pieces and the barrier need colliders the capsule can hit.

A test should place the player at the raft centre facing forward and hold the joystick for some frames. The player should stop near the barrier, at an x around 0.1–0.25. After the second look gesture removes ColliderBarrier, the same walk should pass beyond 0.75.